The chipset enum uses a mix of naming styles (Z390_Z3xx, INTEL100, Series9X, SeriesChipset9x, and so on), so chipset checks across the code base are hard to read and easy to get wrong. One consistent naming scheme is wanted, with unchanged gating behaviour for each board family.

Right now this proxy reads the board's chipset through Motherboard.GetSeriesChipsets, starting from Unknow. It sets IsClockDisabled to true unless the value is Z390_Z3xx or Z390_ROG_Z3xx, then sets Support to true. The comment states the intent: only Z390-series boards get clock writes, and every other chipset is read-only. Nothing is wrong with that logic. The issue is that the member names follow a different convention from the ones used elsewhere, and I'm moving this call site to the uniform Intel_…Series naming. The other processor, verification and QuickBoost call sites get the same treatment.

Once the rename is done, both comparisons refer to Intel_Z300Series, so the second clause is redundant. That only preserves behaviour if the ROG variant now maps to that same value, which is probably the case but still needs checking in the enum and in GetSeriesChipsets. If ROG boards report some other value, they would quietly become read-only. The same doubled-comparison pattern shows up in the Z100 and Z87 checks. The Z87 one deserves a close look, because it used to exclude H87 as well.

A test should assert that a Z390 board, a ROG Z390 board included, leaves IsClockDisabled false. It should also assert that any other chipset, and Unknow, sets it to true.